When a payment receipt (Dowód wpłaty) is printed and saved, the file name should read like "Dowód wpłaty KP nr 12/2": the receipt type and the settlement number, each once. It should not include the fallback "do … nr …" title.

Right now `rodzajDowodu` starts as the receipt type and gets " KP" or " BP" depending on `Rodzaj`. When `ROZLICZENIE_NUMER` is present, " nr " and the number are appended. Only after that is it copied into `rodzajDokumentu`. `Replace` uses that field to build the file name after the print. It probably appends " nr " and the number itself, so the stored value should be just the type. Storing the title that already carries the number risks repeating it in the file name.

I'll assign `rodzajDokumentu` right after the KP/BP suffix is chosen and before the number is added. I'll also reword the comment to say the number is appended in `Replace`. The fallback "do …" text is added to `Title` later and still never reaches the field. I still need to check how `Replace` handles an empty number, and confirm it adds the number as I expect. A test should check that a receipt with Rodzaj 0 and number "12/2" gets a file name with the number once. It should also check that a receipt with no number gets a file name without the fallback title.